In the video monitor device class, the private property that holds the getMediaList request address is named GetMediaList. It reads like a method or an action, not like the URL string it actually stores. The sibling properties (AddStreamProxyUrl, AddStreamPusherProxyUrl, FlvUrl) all say what they hold, and this one breaks that pattern. That makes the status polling and stream-setup code harder to read at a glance. The property should get a name that says it is the media-list URL, consistent with the others. Behaviour must not change at all.

The class builds several ZLMediaKit-style API addresses in its constructor and stores them in private string properties. AddStreamProxyUrl, AddStreamPusherProxyUrl and FlvUrl are named for what they are. The getMediaList address is different: it is stored in a property called GetMediaList. It is built from the public IP, port, secret, vhost and the device Id, with app=live and schema=rtsp.

Three places read it through httpClient.GetStringAsync:
- an async loop that checks whether the Status text contains the Id;
- a timer callback that blocks on .Result and deserializes into GetMediaListInfo;
- the stream-add path that decides whether to call AddStreamProxyUrl.

At every call site the name looks like a method being passed where a URL should go, and that is the only problem.

I'll rename the property to GetMediaListUrl, matching the existing "Url" suffix convention. Other names could work, such as MediaListUrl, but keeping the "GetMediaList" stem ties it directly to the getMediaList API endpoint, and the suffix matches its neighbours. I could also turn it into a read-only property or a computed getter. That would change how it is initialised, though, and I want a pure rename with no behaviour change. The assignment stays in the same spot in the constructor, with the same string concatenation.

A full rename is needed, or the build breaks. That covers the declaration, the constructor assignment, and the three GetStringAsync call sites. In the stream-add method, a local string named Status sits next to the property. In the polling loop, Status is a member that receives the response. Neither clashes with the new name. The property is private and no other file changes, so nothing outside the class should reference it. A search of the whole project for "GetMediaList" is still worth doing, to catch reflection or string-based uses. That search must leave the GetMediaListInfo type alone, since it shares the stem but is a separate class.

There are no real edge cases beyond making sure the URL text is byte-for-byte identical, including the secret, vhost and stream parameters. Existing quirks stay as they are: the blocking .Result in the timer, and the space before "&rtsp_user" in the RTSP URL. Those are separate concerns and not part of this rename.

For verification, a compile is the main check. Beyond that, a test can build the device with known PublicParameters, Vhost and Id, and assert that the media-list URL string is unchanged. A test can also confirm that the polling and proxy-add paths still send their request to that address. This can be done by substituting a fake HTTP handler and checking the requested URI.